On the head's leave-approval page, the Approve and Reject buttons do nothing when clicked. The head's decision is never stored, so approving or rejecting a request has no effect and nobody sees an outcome. Both buttons should record the decision and refresh the list.

Right now btnApprove_Click and btnReject_Click have empty bodies. The button click posts back and nothing is written. Each button already carries its row id in CommandArgument. The two handlers differ only in the value they record, so I'll have both call one private helper that takes the id and the approval text ("Approved" or "Rejected"). It updates the approval2 column of mbschedule for that id. That avoids writing the same SQL twice. I'll use the dbconnection string and a parameterised command, which matches how the complaint submit handler is being written. Afterwards I call btnSearch_Click so the grid reflects the new state.

Edge cases: the id gets converted with Convert.ToInt32. Any database or conversion failure is caught and written to lblMsg instead of crashing the page. I still need to check that the Approve and Reject buttons in the markup bind CommandArgument to the row id. A test should pin down that approving or rejecting a row sets approval2 for exactly that id, and that the refreshed list then reflects the change.